The date pickers across the forms are filled from the stored "datesa" value by assigning its text. That depends on the machine's regional date format, so on some Windows locales the pickers show the wrong date or fail to load. The stored day-month-year date should load correctly whatever the system culture is.

Today every form reads "datesa" from the database with a reader loop and assigns the string straight to the Text property of dateTimePicker1 (and dateTimePicker3, dateTimePicker2 and dateTimePicker4 in some forms). Text assignment parses with the current culture. So a value stored as day-month-year, like "05-03-2024", can come back as May 3rd under a month-first locale, or be rejected when the day is above 12. I'm assuming the column holds "dd-MM-yyyy" strings. That fits the intended outcome, but I should check against whatever writes the column.

The fix is to parse explicitly with DateTime.ParseExact using "dd-MM-yyyy" and CultureInfo.InvariantCulture, then set Value instead of Text. A lenient parse with the current culture would keep the ambiguity. ParseExact throws on any other shape, such as an empty value or a different separator. Each read already sits inside a try with catch (Exception ex), so a bad row gets caught there rather than silently showing a wrong date. Every form that loads "datesa" needs the same edit and a System.Globalization using. A test should set a month-first culture and check that "13-01-2024" loads as 13 January.